Playlist entities report a likes setting that always copies the comments setting, so a playlist with comments on and likes off still claims likes are enabled. The likes setting should come from the feed's own likes flag, so the two can differ.

In the entity constructor, `LikeEnabled` is cast from `json["flg_CommentsEnabled"]`, the same key that `CommentsEnabled` uses. A comment there even admits the two properties always match. So the entity ignores whatever the feed says about likes. The fix is to read `LikeEnabled` from `flg_LikeEnabled` and to drop the comment, which would no longer be true. One edge case needs a look: the `(bool)` cast on a missing key. Any payload without `flg_LikeEnabled` will probably now fail, where before it quietly reused the comments flag. I should check whether real feeds always carry that field.

The existing test for `MoviePlaylistEntity` builds its JSON with only `flg_CommentsEnabled`. I give it `'flg_LikeEnabled':0` so its input matches what the constructor now reads. The test currently checks only FeedId, Identifier, Name and CommentsEnabled. Ideally it would also assert that `LikeEnabled` is false while `CommentsEnabled` is true, which pins down that the two flags are read independently.